The crew view model, along with other view-model wrappers, carries explicit casts such as (int?)null and (DateTime?)null in its nullable property getters and computed day counts. Those casts add noise and are flagged as redundant by the analysers and IDE suggestions we use. I want these casts dropped across the view-model layer. Every property should behave exactly as it does now: null when there is no entity or no date, and the same day counts otherwise. The code should then read consistently and stop producing the redundant-cast hints.

Most getters in this file follow one pattern. CrdIssuedDate, CrdExpiryDate, SetStartDate, SetEndDate, PlannedStartDate, NumberofPlannedRecords and WarningDays each return null when Entity is null, and otherwise the entity's nullable value, with the null branch cast to DateTime? or int?. For these, the cast was never needed. The other operand is already the nullable type, so the conditional gets that type from it. Dropping the cast changes nothing in the compiled result.

DaysTillExpiry is the one case that needs care. Its non-null branch is a plain int produced by casting TotalDays, so without a cast the two operands share no type. It compiles only because the expression-bodied property declares int?, and target-typed conditional expressions (C# 9 and later) take the type from that context. I still need to check that every project compiling these files targets a language version with that feature. If one does not, this property and the similar day counts elsewhere, such as the last-login days, the days since PreVesselSignOffDate, DaysLeft and the DeliveryDate assignment, will stop compiling. Those sites are safe only because they sit where the target type is fixed: a return from a typed property or an assignment to a typed property. I must not apply the same edit to a conditional passed into an overloaded method or assigned to var, where no target type exists.

An alternative the code suggests is rewriting the getters as Entity?.CrdIssuedDate. That is tidier, but it changes the expression's shape rather than only removing noise, and it would differ for the non-nullable cases such as Amount. I am keeping the existing ternaries so that the only difference is the missing cast. The same mechanical edit applies across the related view models: the (string)null branches, the (Nullable<DateTime>)null and (Nullable<int>)null getters, and the InvoiceDate getters.

Behaviour should not move, and tests should pin that down. With no entity, each nullable getter returns null. DaysTillExpiry is null, not 0, when CrdExpiryDate has no value. It is positive for a future expiry, 0 for today, and negative once the date has passed, with the time part ignored because both sides use Date. A build check under the configured language version confirms the target-typed cases still compile.